The repair offers view no longer fits the shared offer-view base it builds on. Sibling offer views (boost, upgrade, produce) are moving to a new way of reading the selected tile object, finishing the loading step and finding elements in the window. The repair view must follow the same flow so it keeps building and behaves like the others.

Today the repair view reads offers from this.TileObjectItem.Definition filtered by Family.OfferRepair. When the list is empty it skips the request and calls RemoveView(this.Asset) at once. Otherwise SetOffers stores the items and calls RemoveView. In SetupViewElements it finds the IUnityCustomOfferItemsProcessor through Window.HierarchyGroup.FindByType with false. The sibling views are moving to tileObjectItemComputed, LoadAsset(this.Asset) and DisplayElement.GetComponentInWindowGameObject. So the base probably no longer offers the old members in the same form, and the repair view has to follow. I'll make the same three swaps here rather than keep a private adapter, so all offer views stay on one path.

Both exits from the loading step need the new call. That covers the empty-offers branch in RequestOffers and the end of SetOffers, or the view may never finish loading. The lookup still passes false and the result is used without a null check, so the window must hold this element. repairOfferItems stays null until SetOffers runs, and the empty branch never calls SetOffers. That means SetOfferItems probably gets null there, which I still need to check against the processor. A test should cover two cases: with no repair offers, the asset loads without a request; with offers, the processor receives exactly the collection that was passed in.